The owner can save Clover settings on the Clover configuration screen: enable switch, environment, merchant, access token, device, tender and the pay-display connection details. Nothing reads them back, though. The order screen cannot tell whether Clover payments are switched on, and the pay-display settings screen has nothing to show or test against. The saved Clover settings for this device should be loaded with the rest of the configuration at startup, so the rest of the app can read them. A place is also needed to hold the time of day the daily summary mail goes out.

Right now `LoadConfig` reads every switch from `dbConfigs` through `_Di._configService.GetContent(key, Site, Lang, dbConfigs)`. The last payment switch it sets is `POSLinkEnable`, which is on only when the text equals "enable". Nothing in Globals covers the `clover_setting_*` keys that the owner's Clover form writes. The new settings class expects to be held and filled in Globals, and the new pay-display settings form reads a populated Clover configuration from Globals. The order form probably needs a Clover enable flag beside `POSLinkEnable` as well. So Globals needs a settings object that is never null, defaulting to an empty instance, plus a bool for the enable switch.

I'll put the loading in its own static method and call it from `LoadConfig` right after the POSLink flag. Keeping it separate means the owner form can probably call it again after a save, so the change takes effect without a full reload. That needs checking in the form. The Clover keys are stored per device, so the method passes `DeviceID` as the site argument, not `Site`. For that reason I won't reuse `dbConfigs`. I'll run one query filtered on `StartsWith("clover_setting_")`, so the method does not depend on whatever `LoadConfig` happened to fetch. The query also checks for a null `Key`, so a row without a key cannot make `StartsWith` throw.

The conversions have to follow what the form stores. The enable switch is on only for "enable", matching POSLink. The environment is production only for "real", with sandbox the default. The USB pay-display flag is on only for "true". The spelling of the stored keys, such as `spnd_endpoind` and `spnd_usd_pay_display`, is odd, but these are the keys the form writes, so I use them unchanged. Inside the object initializer, the `DeviceID` argument in each call is the Globals field, not the setting's `DeviceID` property being assigned. The call also relies on Globals `DeviceID` being set before `LoadConfig` runs, and that order still needs a look. If a key is missing, I'm assuming `GetContent` returns an empty string. The `Equals` calls depend on that, because a null would throw.

I'm also adding a `DateTime` that holds the time the daily summary mail should go out, defaulting to `DateTime.MinValue`. Whatever sets and reads it, probably the schedule code, still needs checking.

A test should save each `clover_setting_*` key for one device and check that every field is filled. It should check that the two switches are on only for "enable" and "real" and off for other values. The USB flag should be on only for "true". With no keys saved, the test should get an empty configuration and payments off, with no exception. A key saved under a different device ID should not be picked up.